The contact form always tells the visitor "Gracias por estar en contacto con nosotros…" and sends them back to Default.aspx, even when the mail server did not take the message. The thanks and the redirect should appear only when the message really goes out. Otherwise the visitor should see the "Disculpe no se envio el Mensaje…" alert and stay on the form to retry.

Right now the handler fills the template, calls SendEmail to the configured Email address with the visitor's subject, and then registers the "mostrar1" thanks alert with its redirect no matter what happened. The error alert only shows up when something throws and the catch handles it. SendEmail seems to report failure through its return value rather than by throwing. The password-recovery page gets the same treatment, which supports that. So a rejected message never reaches the catch, and the visitor is thanked for a message that was not sent. I probably still need to check SendEmail in the base page to confirm it returns a bool and does not rethrow.

I'll branch on SendEmail's result. On success, register the existing thanks script. On failure, register the same error text the catch uses, under its own key "mostrar2", with no redirect so the form stays filled in. I'll keep the catch for real exceptions. sr.Dispose stays where it is, and I'll update its comment: it now runs whenever no exception is thrown, not only when sending succeeds. A test should force SendEmail to return false and check for the error alert and the absence of the redirect.